When the POS runs under Mono on a case-sensitive filesystem, the offline lookup fails. The offers file is looked for in a folder spelled differently from the other three exported files, so it is never found. Offline lookups should work there, just as on Windows.

In the offline branch of frmPos, I build four paths under Environment.CurrentDirectory. SAPROD.TXT, SACODBAR.TXT and SATAXPRD.TXT are all under "\OffLine\", but OFERTA.TXT points to "\Offline\". The comment beside it defends the mismatch on the grounds that Windows paths ignore case. Under Mono that isn't true, so the offers file resolves to a folder that probably doesn't exist. Per the comment that follows, all four files must exist or nothing is looked up and only the message is shown. So the whole offline lookup quietly turns into just the message.

The fix is to spell sArchivo4 with "OffLine", matching the other three, and to replace the misleading comment with one that says why the spelling must be consistent. I'm keeping the backslash separators as they are, since the three working paths already use them. Other places that build "Offline" paths, such as the code that writes these exports, still need a check. A test should put all four files only under "OffLine" on a case-sensitive filesystem and confirm the lookup runs, not just the message.